The point-set handlers in the text box object and the two label objects are all named DynamicLabelObject_OnPointSetEvent. The name matches none of these classes, so it misleads anyone reading or searching the code. Each handler should be named after its own class, and behaviour should stay unchanged.

In the text box object, the constructor sets DataContext, adds the textbox to elements, and subscribes a handler called DynamicLabelObject_OnPointSetEvent to OnPointSetEvent. That handler reads points[index] and switches on the index. The name probably came from copying code between classes. It is misleading here because the class is a text box object. The same leftover name appears in the Annotation LabelObject and in the DrawingTool LabelObject. I'll rename this one to TextBoxObject_OnPointSetEvent and the two label handlers to LabelObject_OnPointSetEvent, so that each handler matches its class.

This is a pure rename. The handler bodies and the subscription in the constructor stay as they are, so nothing about behaviour changes. Each handler is subscribed by name in its own constructor, so I have to update the declaration and the subscription together, or the build breaks. I still need to search the project for any other reference to the old name, such as reflection or a designer file. No new test is needed beyond confirming the build and that placing points still positions the text box as it does now.